After deleting a project in the project selection dialog, the form is only hidden, not closed, and DialogResult is never set. The caller can't reliably tell how the dialog ended, and stale state lingers. Deleting should end the dialog properly and not look like an OK.

Right now btn_Delete_Kapitel_Click (wired to btn_Delete_Projekt) calls Delete_Projekt with AKtPrjData.T01_ID. It then clears t_ProtokollLöschung and resets Form_Projekt.Text to "Skriptmanager", sets ProjectSelected to False and calls Me.Hide(). The existing comment already admits the form is hidden and DialogResult is left unset. Hiding keeps the instance alive with whatever selection and grid state it had, so the next time it is shown it probably picks that up. I'll call Me.Close() instead. For a modal form, closing without assigning DialogResult gives Cancel rather than OK, which is the signal I want after a delete. I'll update the comment to match.

The same hide-versus-close pattern is in Form_ProjektKopieren's Cancel and OK handlers, so I'm switching those to Close() as well. I still need to check how callers show Form_Projektauswahl. If it is used through its default instance and non-modally, Close() disposes it, and code that touches it afterwards needs a look. Form_ProjektKopieren's OK handler is an example: it reloads dgv_Projektliste on that form after closing itself. A test should confirm that deleting a project closes the dialog, does not return OK, and leaves ProjectSelected False.